The test that checks cancelling the wizard drops the temporary checkup table and ends the message loop is unreliable. It relaunches itself in a child process using the runner path from the saved main arguments, but other tests change those arguments, so the child can be started wrong. The table-existence check also pastes the table name into the SQL text. The test should launch the child with this run's real runner and check for the table with a parameterised query.

Right now the test, when T023_終了 is unset, starts a child `mono` process and passes 元引数[0] as the runner path, then the test assembly location and `-noshadow -method` with this test's name. 元引数 is shared state, and other tests overwrite the main arguments. When one of them has run first, element 0 is no longer the test runner, and the child launch points at the wrong thing. The runner that is actually executing this test is on the process's own command line. So I read /proc/self/cmdline, split it on NUL and take the first argument ending in ".exe". That ties the child to this run's runner, whatever other tests did to the arguments. It depends on Linux procfs and on the runner being a .exe, which fits since the child is already launched with `mono`. If no argument matches, First throws, so the failure is loud rather than silent.

In the child branch, the existence check currently builds its SQL by concatenating cls常数.仮登録テーブル健診 into a string and runs it through Scalar. I'm switching it to a small Func that calls TestDb.ExecuteScalar with an @name SqlParameter, and I reuse it both before creating the table and in the final Assert.Equal(0, …). The Create Table statement still concatenates the name, because an identifier can't be parameterised. The test should still show that after cmdClose the table count is 0 and that the child's run succeeds.